When a rider pages forward in the home screen's event slideshow, goes to another screen such as the store, and then comes back to home, the slideshow should start again at the first event. Its back button should be disabled and its next button enabled. This behaviour is not pinned down by any test, so a regression could go unnoticed.

The existing tests in this class start a server fixture, seed the store, log a rider in through HomeTests.AtHome and drive the UI through player.Execute and player.Show. I can use the same pattern. I seed a reservation for course 4 and user 1 so the slideshow has more than one event. The first slide is "朝のイベントライド" and the second is "峠ヒルクライムイベント". I click btnNext once, leave home with bottom/btnStore, wait until nothing under Canvas/homeScreen/ is listed, and return with bottom/btnHome.

The test should check three things after the return: the Slide EventName is the first event again, btnBack shows as "[button disabled]", and btnNext shows as a plain "[button]". Waiting for the home screen to really disappear matters. Without that wait, home is probably never torn down, and the test could pass on stale state. I am only adding the test. If the slideshow keeps its index across the screen change, the production code needs a separate fix.